Exporting devices to an .sdm file fails when the target file already exists. The failure is only logged, so the user thinks the export worked. Imports that hit a bad row also fail silently. Export should overwrite an existing file. Both export and import failures should reach the caller, so the user is told and never gets stale or partial data without knowing.

Right now DeviceListToSdmFile opens the archive with ZipFile.Open in Create mode, and that refuses to open a file that already exists. Every catch in ImportExportManager either logs ex.StackTrace and carries on, or swallows the exception with nothing at all. So a failed export looks like a success, and FileToDeviceList hands back whatever list it had built. For CSV that means the rows read before the bad one. I'll build the ZipArchive over File.Create(aPath) instead, because File.Create truncates an existing file. I'll also rethrow with a bare throw in each catch so the stack is kept, and keep the logging where it is.

Callers that relied on the silent behaviour probably need a look so they catch and report the error. Tests should pin down two things. Exporting over an existing file gives one enc_device.cfg entry. A CSV with a non-numeric port throws FormatException rather than returning a partial list.